Editing a saved sale and saving it again runs several database steps in a row. The customer ledger is reversed, the sale header is rewritten, stock for the old items is returned, the old items are deleted, and the new rows are inserted and taken out of stock. If any step fails partway, the earlier steps stay in the database. The sale, its items, the ledger and the stock then disagree. A failed edit-save should leave the sale exactly as it was, still report the error, and not break a later retry.

Right now SaveInvoice wraps its steps in a try, and the catch only shows a message box and returns false. Nothing written before the failure is undone. Suppose the insert of a saleproduct row fails. The old items are already deleted, their stock is already returned, and the "Sell--Edit" customer ledger entry is already booked. There is a second problem: oldtotal is set to the new total straight after the ledger entry. After a failed save, the next save would reverse a total that was never booked.

I want all the steps to run in one transaction. I'll call DatabaseProvider.BeginTransaction at the top of the try, EndTransaction(true) once every grid row is written, and EndTransaction(false) in the catch. The sale and purchase forms get the same treatment. I could instead write compensating entries by hand, the way the code already reverses the ledger. But that would need every step to know how to undo itself, and it would fail again if the undo hit the same error. A transaction also lets each Select see the rows written by earlier steps. The provider's calls mostly swallow their errors, so I rely on BeginTransaction making them throw; I should confirm that on the calls SaveInvoice uses. The oldtotal assignment moves to after the commit, so it changes only once the booking is permanent.

There are edge cases. If the commit itself throws, the catch calls EndTransaction(false), which does nothing because the transaction was already cleared. If BeginTransaction throws, the same holds. For the test, I'll take a sale that has already been edited, change a quantity, and add a trigger that fails inserts into saleproduct. Then I pay again. The test should expect one more error box and no second "Record Saved". GSellId should still be 1, sale 1 should still have one item, and the count of "Sale--Edit" stock ledger rows should stay the same.